Deleting a backup whose file cannot be removed shows the error, but its history rows are already gone. The backup disappears from the restore list even though its file still sits on disk. A failed delete should keep the backup's history, so it stays listed and can still be restored.

Today the delete handler runs the history deletes inside a transaction, including clearing orphaned rows from backupmediaset. It calls tran.Commit() and only afterwards File.Delete(deletefn). If the file delete throws, the history is already committed and cannot be rolled back, so the restore list loses an entry for a backup that still exists. I'll delete the file first and commit after it. A throw then leaves the transaction uncommitted, and it should roll back. I still need to check how the catch path disposes or rolls back tran. The list row is removed only after both steps succeed, so that part stays correct. The existing comment has to be reworded to match.

While here, ShowFailed never disposes the FeedBackFailed form after ShowDialog. A modal form isn't disposed automatically on close, so I'll dispose it. The test should delete a backup whose path is a directory and assert that the error appears, the directory remains, and the restore rows still include that device.